The launch method in the URL scheme launcher uses local names that don't say what the values are, which makes the login-and-launch flow hard to follow. The GraphQL login mutation result is called `getResponse` even though it comes from a mutation, not a query. The object returned by `BuildLaunchCommand` is called `launchParams`, which collides visually with its own `LaunchParams` property. The masked copy written to the log is called `sendMessage`, which reads like a method name. I'd like these locals to describe what they hold, with no change in behaviour, so the flow is easier to review and maintain.

Right now the method builds a GraphQL endpoint URI and calls `graphQlWrapper.SendMutation<DataTypes.LoginAsAppData>` with `Mutations.LoginAsAppRaw` and the app token from `_launchArgsDictionary`. It stores the result in `getResponse`. If there are errors, it joins their messages and shows an error. Otherwise it reads `accessToken` and `refreshToken` from `Data.loginAsApp`. Later it builds a launch command and sends it over `_pipeHandler.SendMessage`. When `_isLoggingToFile` is set, it serializes a second command with the tokens replaced by "***" and logs that.

The only problem is naming. `getResponse` suggests a GET or a query, but this is the login mutation's response, so `loginResponse` fits better. `launchParams` holds what `BuildLaunchCommand` returns, and that value has a `LaunchParams` property. That makes `launchParams.LaunchParams.ApiBaseUrl` read awkwardly, and it blurs the outer command with the inner parameters. `launchCommand` matches the builder's name and clears this up. `sendMessage` is really the masked, serialized command meant for the log, not the message that actually gets sent, so `maskedCommand` states its purpose. The name also makes it obvious to anyone reading that this copy has the tokens masked.

I'm keeping this strictly a rename. I'm not extracting helpers or restructuring the logging block, even though building the command twice could be tidied up; mixing that in would make the review harder. Every use of each local is inside this method: the null initialization, the assignment in the try block, the error check and aggregation, the token reads, the pipe send, the `ApiBaseUrl` read for the masked copy, and the log call. So no other file needs to change. I'll check that nothing else in the class already uses the new names, and that I catch every reference, especially inside the error-aggregation lambda.

Behaviour shouldn't change at all. Control flow, the error message format, and the "***" masking all stay as they are. A compile plus a quick run of the launch path is enough. If there are tests around this flow, they should still confirm that the logged JSON contains "***" and not the real tokens, and that the pipe gets the unmasked command.